The continuous-effect application and cancellation code still uses the old names for combat events, log types and skill-instance states. The rest of the game logic is moving to a single, shorter vocabulary: units, dispel and stats are all being renamed. Components written against the new event names, such as a shield that sets itself up when an effect lands, never hear about immune, resist, apply or max-stack outcomes. Cancelled instances are also marked with a state that cleanup may not share with dispelled ones. Application and cancellation should use the same names as everything else so listeners and cleanup work the same way.

Right now the application path raises OnTargetNegate when the target is immune, logs DungeonLogType.Resist and raises OnTargetResist when the resist roll succeeds, and raises OnTargetApply after calling inst.OnEnter. Each time a capped instance is reapplied it raises OnTargetMaxStackApplied. The two cancellation loops, which match on the same Caster and Actor by reference, set SkillInstState.End. Elsewhere the dispel code is switching from Finish to Dead and from AfterDispel to OnDispel, and unit and stat enums are being renamed too. So this file is now out of step. A passive component that registers for OnEnter to compute its amount from BaseAbsolute, StackCount and the target's MaxHP would never get initialised from this path.

I'm renaming rather than keeping aliases because the event enum is being reshaped as a whole. Two names for one event would let some listeners register on one name while the dispatcher fires the other. The immune event becomes OnImmune, resist becomes OnResist with the ResistContinuous log type, apply becomes OnEnter, and max stack becomes OnMaxStack. Both cancel loops set Dead, the same state dispel uses, so every removal goes through one state. The control flow stays exactly as it is. Immune and resist still return true without applying. The max-stack event still fires on every reapply once capped, even when nothing was stacked or refreshed. The Instant state switch when the actor differs from the target is also unchanged.

One thing still needs a look: whether the inst.OnEnter call already dispatches the OnEnter event through the event manager. If it does, raising it again here would run OnEnter listeners twice. A barrier would then recompute its amount twice. Because the amount is recomputed from StackCount each time, that is probably harmless, but it is still wasteful. Every other user of the removed names, including the log viewers and any spec-driven event tables, has to move at the same time. Tests should check the following. An immune target produces an immune log and fires OnImmune. A resisted application logs ResistContinuous and fires OnResist. A fresh apply fires OnEnter. Each reapply at the cap fires OnMaxStack. Cancellation leaves the matching instances in the Dead state, and instances from other casters stay untouched.